The comments on the Font property setter and on the Font branch of its undo setter now contradict each other. One says Font is compared by reference, so an equal new Font still records an undo step. The other says the result depends on which Font type is in use. Both should state the actual behaviour, so readers know whether an equal Font counts as a change.

In the Font setter, the `_Font != value` check is the only thing that decides whether a UnitUndo is built. Its comment says the check compares references, so an equal but distinct Font still records an undo step. The undo setter runs the same `_Font != (Font)value` test before it raises PropertyReplaceEventArgs. Its comment hedges that the outcome depends on which Font type this is. Most sibling layers are moving away from System.Drawing: one's SD::Font field becomes plain Font, and their comments now say Font's != compares values (one names family name, size and style). So the Font here is probably that value-comparing type too. I still need to confirm which Font actually resolves in this file.

The code stays as it is. Only the two comments change: both should say the comparison is by value, so an equal Font records no undo step and is not swapped in. A test should assign a distinct but equal Font and check that no undo unit is produced and no property event fires. It should also check that a different size or style still records a step. How the comparison handles null probably needs a separate look.